Code throughout the project reaches managers through the long generic form, such as WelrinorSingleton<ParseManager>.Instance or WelrinorSingletonSafe<HeadingCanvas>.Instance, even though each manager is its own singleton type. In the in-app purchase handler this makes the reward, analytics and Parse calls hard to read and easy to get wrong when copied. We want every such access to go through the manager's own type, like ParseManager.Instance or HeadingCanvas.Instance, with no change in behaviour. Purchases, rewards, toasts and ad tracking must all work exactly as they do today.

The purchase handler in namespace Welrinor talks to several managers. On a finished purchase it fills a ParsePurchase and attaches the current Parse user and an ACL when ParseManager reports a user. It sends a Google Analytics hit and calls Chartboost's purchase tracking when AdvManager's CBInited is set. Further on it runs a cloud function through WelrinorQuick. When a product's reward is granted, it adds gold or diamonds through HeadingCanvas's globalCoinsUI, tops up mana through ManaManager, and shows a delayed toast through WelrinorToast. Every one of these calls names the generic base explicitly, either WelrinorSingleton<T> or WelrinorSingletonSafe<T>.

The spelling is needlessly indirect. ParseManager is declared as WelrinorSingleton<ParseManager>, so its static Instance and HasInstance already belong to it and can be reached as ParseManager.Instance. C# resolves a static member named through a derived type to the inherited static on the closed generic base. That means ParseManager.Instance and WelrinorSingleton<ParseManager>.Instance are the same member. The long form also forces every caller to restate which base flavour a manager uses. That is duplicated knowledge, and it can drift if a manager's base changes. The same rewrite is happening across other files, including LocalGiftManager, ParseManager and VideoAdButton, so this file should follow the same style.

I am choosing the plain type-name form over a local alias or a cached field. Caching an instance would change lifetime behaviour, because a scene-bound manager like HeadingCanvas can be destroyed and recreated, and a stale reference would break the reward UI. A using-alias would only hide the noise in this file. Going through the type keeps every access a fresh static lookup, exactly as now, and it reads the same everywhere.

The one real risk is the match between the generic argument and the class's actual base. For each type touched here I need to confirm the class really derives from the same base the call currently names. Those types are ParseManager, AdvManager, WelrinorQuick, HeadingCanvas, WelrinorToast and ManaManager. If AdvManager derives from WelrinorSingletonSafe<AdvManager>, then AdvManager.Instance binds to that base, which is what the current call uses. If some class instead derived from the other flavour than the one the call names, the shorter form would quietly switch between the two singleton behaviours. That switch would matter, since the Safe variant probably differs in whether it creates an instance on demand. I should check each declaration rather than assume. A class that is not a singleton subclass at all would simply fail to compile, which is easy to catch.

Nothing else in this file has to change. The conditions, delays, reward amounts and message strings stay as they are; only the way the managers are named differs. Other callers across the project are being converted in parallel. I should also watch for a leftover mixed form, like the WelrinorSingletonSafe <AdvManager>.HasInstance check still sitting in VideoAdButton's OnGUI, and make sure this file does not keep any.

For verification, the project must compile cleanly, which proves every replaced name resolves. A test or manual run should also pin down the key paths. A gold pack, a diamond pack and the combined pack should still animate coins through HeadingCanvas and show the toast after the same delay. LEVEL_UP should still fill mana to MaxManaLevel. A purchase made while logged in should still carry the Parse user and ACL. The Chartboost tracking should still be gated on CBInited.